In the gauge UI script, the field named gaugeMax actually stores the bar's empty (negative) bottom offset, not a maximum, and the update code uses a vague temp variable. This misleads anyone reading the fill and clamp logic. Rename them so the names say what the values mean, and keep the gauge's behaviour exactly the same.

Awake reads gauge.offsetMin.y, which is negative at the empty position, and stores it in gaugeMax. The name suggests the full value, but the bar is full when offsetMin.y reaches 0. MAX_GAUGE is the real maximum, the absolute value of that offset. In the update, temp is the empty offset plus CommonState.Gauge. It is clamped to 0 when positive, and Gauge is reset to MAX_GAUGE, then the result is written back to offsetMin.y. With gaugeMax and MAX_GAUGE side by side, a reader could easily mix them up. So I am renaming gaugeMax to emptyOffsetY and temp to offsetY, which matches the comments already describing the start as the empty position.

This is a rename only. The arithmetic, the offsetY > 0 comparison, the reset to MAX_GAUGE and the unchanged offsetMax write all stay the same. Both names are private to this class, so nothing outside it should need updating. The same cleanup of vague names is happening in the popup and stage-selection code. A test should pin down that a starting offset of -200 with Gauge 50 gives -150. It should also check that Gauge above 200 clamps the offset to 0 and sets Gauge back to MAX_GAUGE.